A few arithmetic assignments in the bo2 script functions still wrap their results in a `(uint)` cast, even though every operand is already unsigned. The extra casts make the code harder to read and look inconsistent with the neighbouring lines. They should go, and behaviour must not change.

In this routine, the register fields on `c`, such as `c.A3`, `c.At`, `c.V0` and `c.A0`, are probably `uint`, because they are assigned `uint` values directly elsewhere. An example is `c.At = 0x801B0000`. A left shift of a `uint` by an `int`, adding two `uint`s, and masking a `uint` with `0xff` all give `uint` in C#. So the `(uint)` wrappers around `c.A3 << 2`, `c.At + c.V0` and `c.A0 & 0xff` do nothing. I'll remove only those casts. The cast on `sm.ReadU8(...)` stays, since that one widens from a byte. The `(uint)0x801B0000` literal stays as well, since this cleanup doesn't need to touch it.

The risk is a field that is really declared as a signed type. Then the shift or mask would come out as `int`, and the code would either fail to compile or quietly change its semantics. I should check the field types before relying on this. A build plus the existing script tests that exercise this path should show the results are unchanged. A focused test could pin down the slot address worked out from `A3` and the masking of `A0`.